The bingo room's composition leaves out two services the room's modules need, so the room cannot open fully. The first is freeze monitoring. The round, the balls and the cards should each be able to detect a stall and report it. This should follow the dynamic config's freeze monitor settings and run on the game's frame pulse. The second is achievement badges. The player's completed badges should go out with the room login, and other players' badges (ranks, winnable badges) should come from the users the room server lists. Both services must resolve inside the "Bingo" scope.

The composition registers a lot already. It has one IRoundFreezeDetector per "Bingo" lifetime scope, the timed pick managers and ICityTitleViewFactory. Nothing in it resolves a freeze monitor factory or any achievement badge service, so modules that depend on them probably fail to resolve when BingoRoomController opens in the "Bingo" scope. The end-to-end test of entering the room through the city API should expose that gap.

For freeze monitoring, FreezeMonitorFactory takes IFreezeMonitorSettings, an IFramePulse and an IErrorHandler. The frame pulse is registered under the name "FramePulse", so a plain constructor resolve would not reliably pick the right one. I'll pass a ResolvedParameter naming it, which is how the pre-game rack handles its pulser. FreezeMonitorSettings reads the dynamic config each time it is asked, so a default registration is fine and no scope is needed. The factory reads Enabled when it builds each monitor. A missing value reads as off, and a monitor built while monitoring is off never starts its timer. That means registering this is harmless even when the config section is absent.

For badges, I'll register the Bingo implementations of ICompletedAchievementBadgesProvider and IAchievementBadgeProvider together with AchievementBadgeValidator. The users repository holds the users the room server lists, so it has to be shared across one room. I'll make IUsersRepository InstancePerMatchingLifetimeScope("Bingo") so each room gets a fresh one and it doesn't outlive the room. The providers stay transient because they are probably stateless readers over that repository, though that is worth a look. The new namespaces need their usings.

A test should resolve these services from a "Bingo" scope. It should confirm that the repository is one instance within a scope and a different one across scopes. It should also confirm that the factory gets the named frame pulse, and that the room opening test passes.